Players past the tutorial should be asked to review the game from the menu, starting at the level the server sets in its game vars (askForReviewLevel). The ask should come only after the first-purchase offer is closed, and it should not appear during the tutorial. Choosing "later" should close it and be remembered, so that a restart the same day does not ask again. Today no test covers any of this.

The review prompt depends on several things at once. The server's askForReviewLevel game var sets the first level at which it may appear. The tutorial must be over. The first-purchase offer must be dismissed first, since that dialog appears when the full menu opens. The "later" choice must persist in the player's save. I want a test that pins all of this end to end. It will use a real ServerProcess started with a vars file that sets askForReviewLevel to "0", so the level threshold does not get in the way. The dialog's behaviour and wiring probably need checking in the game code, and the test will show whether they work.

First I run the menu once while the player is still in the tutorial and assert that ButtonLater does not appear. Then GameRun.PastTutorial moves the player on. In the next run I click ButtonOk to close the offer and check that the first show lists ButtonYes, ButtonLater and ButtonNo in that order. I then click ButtonLater, checking the click lands on ManagerUIMain/m_windowAskForReview, and assert the second show no longer has the window. A fresh run on the same data folder must not ask again, which proves "later" is kept on disk rather than only in memory. I split the output on "[UI Root]\n" so that each show can be checked on its own.